The EtherCAT ESI file generator reads its XML template through a bare `Resources` reference that does not point at the plug-in's own resources. The generator should load the template from the plug-in's resource file so the ESI output builds and fills in correctly.

The generator builds the read and write mappings and the object dictionary. It then takes the template string from `Resources.EtherCatEsiFileTemplate_xml` and replaces `{REVISION}`, `{VERSION}` and the mapping placeholders in it. The generator's namespace is `...plugin.Model.FieldbusFileGenerator`, and the strongly typed resource class sits under `Seldelio.AP.Inverter.AC30Common.plugin.Properties`. That means a bare `Resources` does not resolve to the plug-in's class unless some using directive or another class with that name happens to fit, and that could pick up the wrong type. I will qualify the reference as `Properties.Resources`. The enclosing namespace already starts with `...plugin`, so `Properties` resolves without a new using directive, and the meaning can't be taken over by another `Resources` type in scope.

The resource manager looks up "Seldelio.AP.Inverter.AC30Common.plugin.Properties.Resources". I still need to confirm that the .resx is embedded under that name and holds an `EtherCatEsiFileTemplate_xml` entry. If it doesn't, `GetString` probably returns null and the first `Replace` throws. A test should generate an ESI file and check that the revision and version values appear in place of their placeholders.